CopyCustomFieldProperties is supposed to take the custom field settings for AuctionCategoryPathView from the definition passed in and apply them here. Today it ignores its argument and writes this definition's own values back onto itself, so nothing is copied.

Right now CopyCustomFieldProperties looks up "AuctionCategoryPathView" in its own m_Fields. It then passes that field's Name, DbFieldName and the other properties to SetCustomFieldProperties. The values it reads are the ones it already holds, so the call does nothing. x_EntityDefinition is never read, which defeats the purpose of a copy method.

The fix is to do the lookup on x_EntityDefinition.m_Fields. That makes the source field come from the argument while SetCustomFieldProperties still writes into this instance. Accessing m_Fields on another instance of the same class is allowed, so no accessor is needed. The existing null check still covers the case where the source has no such field. A null argument now throws, whereas before the argument was unused, so it is probably worth checking whether any caller passes null. A test should build two definitions whose AuctionCategoryPathView field properties differ, call the method, and assert that the target now matches the source.